The minimum energize time box accepts whole seconds from 1 to 43200, but online it turns yellow, marking a pending edit, for any whole number of at least 1 that differs from the device, including values above 43200. Such values should show red as invalid, so they are not mistaken for valid edits.

In tbMinEnergizeSeconds_TextChanged, the yellow test applies only when the device is online. It passes for empty text, or for text that parses as a uint, is at least 1 and differs from ranger.RelayControl.Min_Energize_Secs. It has no upper bound. The comment says red covers anything that isn't a whole number from 1 to 43200, but yellow is checked first. So 43201 or more wins the yellow branch and never reaches red. Yellow probably also means the save path will send the value, so an out-of-range number could reach the device.

The fix is to add secsMinEnergize <= 43200 to the yellow condition, matching how the other boxes bound their yellow checks, and to correct the comment. Empty text online stays yellow in this handler; other boxes now treat it differently, but I'm not changing that here. A test should pin down, online, that 43200 and 1, when they differ from the device, give yellow, and that 43201 and 0 give red.